The page that works out the institution from the request's domain, and the password-recovery email handler, can leave SQL connections open. If the host lookup returns nothing, the method returns early and never closes the connection. If the stored procedure or the reader throws, the connection and reader are never released. The recovery send path has the same problem when something fails partway. Under load this exhausts the connection pool. Connections and readers should always be released on every exit path, including early returns and exceptions.

In the state-URL check, the method opens `con` and then calls `GetDomainNameFromRequest`. If the host is blank it returns straight away, skipping the `con.Close()` at the bottom. It then runs `usp_StateUrl_Compare` through `ExecuteReader` and keeps the reader in a plain local that is never disposed. Any exception from the command, the read, or the `InstitutionCode` lookup also skips the close. So the only path that releases anything is the happy one. The recovery handler picks between `SendRecoverEmailVisible` and `SendRecoverEmailNotVisible` based on `PlaceHolderState.Visible`. If either of those throws or exits early with `_con` still open, nothing closes it. That probably depends on how those helpers handle `_con`, which I still need to check.

I'll wrap everything after the open in try/finally and close `con` in the finally block, so the early return and the error paths both release it. The reader goes into a using block so it is disposed before the connection closes. I could restructure around `using (con)`, but `con` is created and opened earlier in the method and may be a shared field. Disposing it could break later use, so an explicit Close in finally keeps the existing lifetime. For `_con`, the finally checks `ConnectionState.Open` before closing. The helpers may already close it themselves, and that check keeps the finally from assuming any particular state.

Behaviour on success stays the same: `LblgeturlInstcode` is set and `PlaceHolderState` is toggled just as before. A test should cover three cases: a blank host leaves the connection closed; a throwing command still closes the connection and propagates the exception; and after either recovery branch, `_con` is not left open.